The digital tuner recorder can tell us its tuner's name and read EPG events, but it cannot yet build its capture graph, stream a tuned service to a file or live target, stop an individual stream, or shut down. It needs the same graph lifecycle the other recorders are getting, so that digital tuners can actually record and play live.

Today this class holds pGB and the EPG reading, but nothing creates or releases the graph. The HDHomeRun, analog and HD PVR recorders are each gaining BuildGraph, Record and Stop methods over CaptureGraph, so I follow that shape. BuildGraph stores tunerFilterName and calls CaptureGraph.Build with a null type, the tuner name and instance 0. On success it runs PreNetworkProviderConnect, probably because the network provider setup expects an existing graph. On failure it returns false with the message and leaves pGB null.

I don't copy the fixed "live"/"record2" stream names of the analog recorders. A digital tuner can serve several targets at once, so StartStream hands out a counter-based handle from nextStreamHandle and returns 0 on failure. The counter advances only on success, and StopStream takes the handle to stop that stream alone. Stop releases the graph and clears pGB. nextStreamHandle must be a field that starts above zero, and CaptureGraph.Record and StopRecord probably need an overload that takes an int key; both still need a look. A test should check that handles differ and are never 0, that a failed start returns 0 with a reason, and that stopping one handle leaves the others running.